Several files in the Community users service code carry using directives for namespaces they no longer reference. The clutter hides real dependencies and makes the files harder to read and maintain. The wanted outcome is that only the imports actually needed remain, with no change in behaviour.

This file is a WCF service wrapper, going by its System.ServiceModel and System.ServiceModel.Activation imports. It still imports Fenlalio.CommonLibrary.Common.Base, Fenlalio.CommonLibrary.SOA.Base, the Users and Roles GenericEntityMaps namespaces, and the Roles BusinessTransactions namespace. As far as I can tell, nothing in the class references those any more; the dependencies it keeps are Users.BusinessTransactions, the SOA, Entities and BusinessTransactions namespaces, and the Users contracts. The same leftover pattern appears in the sibling implementation files, so I'll tidy them all together rather than one at a time.

Removing a using directive changes no behaviour, but it can still break the build. An extension method or a type name that resolves only through one of these namespaces would stop compiling. Anything using directives make visible should be checked the same way. A clean build of the project, with the existing service tests still passing, is the real proof. I'm not adding new tests because nothing functional changes.